A user can currently be served at the point of sale based only on their own per-user flag. Groups should be able to block POS use for all their members, for example the 'Alunos' group. A user in a blocking group must then be refused at the terminal even when their own flag allows it. This matters so an administrator can bar a whole category of users at once instead of editing each account.

Right now the data row exposes PodeUserPOS as a public settable property, filled straight from the pode_pos column. Whatever reads it at the terminal only sees the individual flag, so a group-wide restriction has no effect. I want to keep the row's raw value but stop it from being the answer. I'll rename it to a protected PodePOS, still loaded from pode_pos. Then the business Utilizador computes PodeUserPOS from that flag, returning false if any group in Grupos has BloqueiaPOS set. Computing it there means existing callers keep the same name and automatically get the new rule. The alternative, checking groups at each call site, would be easy to miss.

Because the property has no setter any more, anything that assigned PodeUserPOS probably needs a look. The group loading also has to populate BloqueiaPOS from a bloqueia_pos column on grupos. In the card-reading test I'll assert that the good user is allowed first. Then I'll flip bloqueia_pos on 'Alunos' and assert they're refused. The flag is reset in a finally block so other tests aren't affected. That pins down that the check reads current group state rather than a cached value.